The SharePoint role-assignment code, and the other SharePoint operations in the same namespace, reach the target context, the permission mapping, the progress and statistics reporters and the audit through a member named `bkt`. The name says nothing about what the object is, so every call such as `bkt.TargetContext.GetMessage(...)` is hard to read and review. I want this member to have a descriptive name everywhere it is used, so the code explains itself. Nothing about what the code does should change: mapping, role matching, form-digest caching, logging and reporting must behave exactly as they do today.

In the role-definition loops, each source role name is passed through `bkt.HasPermissionMapped`, and the mapped name is matched against the target role definitions without regard to case. When the request succeeds, `bkt.TargetContext.CacheFormDigestIfAvailable(response)` caches any form digest the response carries. When it fails, `bkt.TargetContext.GetMessage(response)` reads the error body, and the message goes to `LogService.ActiveLogWriter.WriteError`, together with the role name if the mapped value was split into several roles. The logic is sound. The trouble is that `bkt` tells a reader nothing. Other files in the namespace use the same member for `Project`, `ProgressReporter`, `StatisticsReporter`, `_statisticsReport`, `CanProceed`, `CanAllowSiteORWebFeature` and `_replicatorAudit`. So it is the shared client object that every SharePoint operation here goes through, and `_storageClient` says that plainly.

The job is a pure rename of one member. I am not changing any call, argument or branch. Every `bkt.` becomes `_storageClient.` and the member access after it stays as it is. That keeps the review easy: each changed line should differ only in the receiver name. I am leaving alone the other unclear names the code suggests, such as `vfvWGZ`, `bks` and the `ata.*()` string accessors. Renaming those in the same pass would mix several concerns and make it harder to confirm that nothing else moved. They can be handled separately.

The field has to be renamed where it is declared and assigned too, probably in the constructor or in a shared part of the class. I still need to check where that is, and whether the classes in these files are partial pieces of one type or separate types that each hold their own reference. Either way, every use has to move together or the build breaks. That includes the subsite-deletion code, the feature-activation callback and the cloud-upload progress code. The compiler will catch any use I miss, which is the main safety net for this kind of change. I also need to search for the name in reflection, string-based lookups or serialization, where a stray use would not cause a compile error. I don't expect any, but I should check.

Some uses deserve a closer look even though they stay the same in meaning. `Interlocked.Exchange(ref bkt._statisticsReport._totalFeatures, ...)` takes a ref to a field reached through the member. After the rename it still needs to point at the same field on the same object, not at a copy, so the statistics count keeps working. `bkt._replicatorAudit.RegisterAsync` is awaited inside a try block. Only the receiver changes, so the existing `new Guid(siteInfo.Id)` behaviour and the catch around it stay exactly as they are.

In the file I'm editing, the comments about mapping order, case-insensitive matching and digest caching describe behaviour, not the member name. They stay correct and need no edits.

For testing, what matters is that behaviour is unchanged. Existing tests of permission mapping and role assignment should pass without edits. If there are few, a useful test would mock the client: a mapped name that matches one role exactly, and a comma-separated mapped name that does not. Then check that `HasPermissionMapped` is called once per role definition, that `CacheFormDigestIfAvailable` runs only on success, and that a failure logs the error message with the role name in the split case and without it in the single-match case. A clean build of the whole solution confirms that no reference to the old name is left.